The purchase-result popups use several different names for the success and failure badges: OK/Fail, BuyComplete/BuyFailed, BuySuccessful/BuyError. They should all refer to one shared pair of badge values, so that every coin purchase path shows the same result icons and the badge type names stay consistent.

In CoinBuyPopupContent, when a purchase finishes, the code builds an ItemBuyInfoPopup and passes IconBadgeSettings chosen by `succesfully`. Success maps to IconBadgeType.OK and failure to IconBadgeType.Fail. Other purchase paths pick other members for the same two outcomes. The IconBadgeType naming is being unified to Ok and Failed. The empty badge is being renamed to None, which ItemBuyPopupIcon.SetBadge checks.

I only need to switch this call to Ok and Failed. The count argument of 1 and the trailing `succesfully` flag stay as they are, and so does the event raised on success. The starter pack, CN shop and CN hard-coin contents need the same substitution. Any other remaining references to the old members probably also need a look so the project still compiles. A test should check that a successful purchase shows the Ok badge and a failed one shows the Failed badge.